When several push notifications are showing at once, tapping an older one opens the content of the newest one. Dismissing an older notification also reports the wrong payload. Each notification should open and report its own payload. Separately, a chat notification whose data lacks a consult id currently throws and is never posted. It should still be posted, using whatever id can be formed from the data that is present. Both problems lose or misroute messages that users rely on, so they need fixing together.

Every notification's tap action is built with PendingIntent.GetService using request code 0 and the same target service, whatever the SDK branch. The delete action uses GetBroadcast to NotificationDismissed, also with request code 0. Android sees all the tap intents as one PendingIntent slot and all the delete intents as another, and UpdateCurrent overwrites their extras each time. So whichever notification the user touches, they get the most recently posted payload. The existing comment admits as much. I want each notification to get its own slot. The simplest way is to pass a request code that differs per call, so I'll use (int)DateTime.Now.Ticks in all three places. I'll keep OneShot, UpdateCurrent and Immutable as they are.

I considered reusing notificationId as the request code, since it's already meant to identify the notification. But it's computed further down, after these intents are built. It also collapses to shared values such as 12 when ids are missing, which would bring the collision back. Casting ticks to int truncates, so two calls could in principle produce the same value, but that's unlikely between separate pushes. The tap and delete intents built in one call may well get the same code, which is fine because they're different kinds (service versus broadcast). I'll rewrite the comment so it no longer describes the old sharing behaviour.

In the chat branch, the id is parsed from notificationType concatenated with userInfo["consultId"]. That index throws KeyNotFoundException when the key is absent. I'll guard it with ContainsKey and fall back to an empty string, so parsing yields just the type and matches the "shares id 12" comment. Tests should post two notifications with different payloads and check that tapping each one delivers its own extras, and the same for dismissal. They should also confirm that a chat payload with no consultId still posts without throwing.